When a driver answers the monthly poll about last month's work and the answers cannot be sent, for example because the network drops, the outcome should be clear. The poll should stay on screen with the driver's answers so they can retry, and an error message should appear. It should not close silently or move on as if the answers were delivered. This case needs a test that pins it down.

The existing job tests cover the happy path, where answered poll items reach the server and are stored with their scores and comment. Nothing covers a failed send. I want a test that logs in as Сидоров (employee 3), who also drives a bus and has last month unanswered, resumes, answers all three questions with a 5 and taps Отправить while the API cannot be reached. Afterwards the screen should show the "Произошла ошибка" toast and the current page's BindingContext should still be a PollPopupViewModel. If the app already behaves this way, the test guards it. If it doesn't, the test shows where the poll submission still needs a look.

To cut the network without mocking, I point the ApiUrl preference at an unreachable local address for the submit step only, and restore the old value in a finally block so later tests keep a working endpoint. There is one timing edge. The poll is only offered once 72 hours of the current month have passed, so before that the test checks only that the prompt is absent and returns. This keeps it from failing on the first days of a month.